A media clip wrapper can only be constructed; once built, there is no way to read or set its embedded file, its name or its MIME type. Rendition and rich-media code needs to build and inspect clips with these filled in, so that embedded video or audio renders correctly.

Today the MediaClip wrapper builds mediaClipDict in its constructor and puts a temporary /P dictionary on it, and that is all. Nothing exposes the underlying cos object or lets a caller attach a file, a name or a content type. The new rendition code sets /C to a clip's cos object, so it needs that object. Callers also have to fill the clip's /D, /N and /CT entries.

I'll follow the pattern the other wrappers use. MediaClipObject returns the dictionary object. A FileSpecification property caches the wrapper in the fileSpecification field and writes its FileSpecificationObject under /D. Name and MediaType are set-only and write text to /N and /CT. I won't parse these back out, because clips here are built rather than loaded. A test should set each property and check that the matching key holds the expected object or text, and that setting a new file replaces /D.